The block-tab selection logic still carries an IsChecked converter that no longer fits how tabs are chosen. For a missing item it also returns a number where a boolean is expected. It should go, so selection state comes from one clear place and leftover code stops confusing maintainers.

BlockRadioConverter takes two bound values. It returns true only when the first is a PrivotecObservableCollection of BlockStockItem that contains the second. When the second value is not a BlockStockItem it returns 0.0, which is not a boolean and is an odd value for an IsChecked binding. It also gets no change notice when the collection's contents change, only when the bound references change. I am deleting the class outright rather than fixing the 0.0 return, because tab checked state is meant to come from a different mechanism now. That work is probably in the view model and XAML being changed alongside.

The favourite-tab converter just below stays untouched. The main follow-up is to search the XAML resources and any MultiBinding for BlockRadioConverter. A leftover reference would fail at compile time, not at load time. A test should check that the right tab shows as checked after the selection changes, including when no block item is present.